Several game messages break the client when they name a player who is not, or is no longer, in the game. A "Shooting" message, a "SwitchPlayerTeam" for someone with no proxy here, or a "PlayerWasKilled" whose killer is unknown should simply be handled, not throw; such a kill should still reach the kill log. Local health should count as dead at exactly 0, not one point below. A map scene download that fails, as a web page's loader can do first, must not stop a later download from a full path from loading the map. These cases need play tests.

In the message handler, "Shooting" calls NetworkingPlayerShoot with the sender's name without checking that the name is in players. "SwitchPlayerTeam" looks up the proxy with GameObject.Find and sets its tag without a null check. "PlayerWasKilled" reads players[killingPlayer].teamID to choose how the kill log entry is shown. Each of these assumes the named player is known here. A message can arrive late, after the player has left, or before their proxy exists, and then the handler throws instead of moving on.

The fix in GameManager stays small and local. "Shooting" shoots only when players has the name. The team switch sets the proxy's tag only when a proxy is found, and the players bookkeeping that follows keeps its own ContainsKey check. In the kill case I add players.ContainsKey(killingPlayer) before the team comparison. An unknown killer then falls to the other branch, which probably still writes "X has killed Y" with another entry type. That matches what I want: the kill stays in the log, it just is not treated as a kill by my team. I considered dropping such messages early at the top of the handler, but each case wants something different. The team switch still has to update state that does not depend on the proxy, and the kill still has to be logged, so a guard at each use is the better fit.

Health at 0 is a separate rule. The current test asserts the player is still alive after damage brings health to exactly 0, and it takes one more point to die. The wanted behaviour is death at 0. The health code probably compares with a strict less-than, and that needs a look when I make the change. The test should deal 30 and then 70 and expect IWasKilledByZombie right away, with no extra point of damage.

The map download is about the scene loader. A web page's loader may first ask for a bundle from a folder that does not exist on the machine, and that sets progressError. It then asks again with a full file path. If the loader keeps state from the failed attempt, such as an unset flag or a bundle still held, the second load probably never finishes. I still need to check what the loader does on failure and clear that state so a new DownloadScene starts clean.

Edge cases. The killer name must still appear in the log text even when the killer is unknown. A team switch for an unknown name must not disturb the switch that follows for a real player. Deleting the temporary bundle folder should happen only after the scene has loaded.

The tests pin each of these down. A "Shooting" message for Guest9 is sent before Guest2's, and Guest2 must still play the shot sound. A "PlayerWasKilled" with Guest9 as the killer must show "Guest9 has killed Guest2". A "SwitchPlayerTeam" for Guest9 comes before Guest2's real switch, which must still retag Guest2. A new test writes a one-byte Dockyard_Android.unity3d into a fresh temp folder. It asks for "Dockyard" and waits for progressError. Then it asks for the file:// path and waits for GlobalPlayerHealth to appear. The test needs System.IO for the temp folder.